Under Mono, the print/PDF form used by the graph screen misbehaves. When the PDF is written, when an immediate print is done, or when no screen image exists, the form is supposed to close at once, but it stays open. And after it goes away, keyboard input does not return to the screen underneath. Pressing F7 to write the graph as a PDF should produce a landscape page made from the graph screen just captured, then close. Keys should keep going to the graph screen afterwards.

Today mFrmRptPrint_Load reads the screen image. If none is found, it shows a message and calls Me.Close(). For C_MPDF it calls subPDF_Write() and then Me.Close(). For C_M即時印字 it prints and then calls Me.Close(). Under Mono, Close is ignored while the window manager has another form busy, so the form lingers during its own Load. The form is probably shown with ShowDialog. Setting Me.DialogResult = DialogResult.OK ends the modal loop in a way Mono honours, so I use that in all three places instead of Close. The preview path still leaves the form open as before.

The second problem is focus. Mono does not hand keyboard focus back to the form below when a dialog closes this quickly. I handle VisibleChanged. When the form becomes hidden, I take the last form in Application.OpenForms that is not this one and is visible, and call BeginInvoke on it to run Focus. This way the focus change happens after the close has finished, not in the middle of it.

Elsewhere, the capture code should drop its Mono guard and read the clipboard bitmap directly. The F7 test should stop planting a fake ScreenImage.bmp and should delete any leftover one. It should then check that the PDF's single image has the graph form's ClientSize as its width and height. It should also check that gFrmグラフ.ContainsFocus is still true after the write.